When a keyboard is plugged in or removed, subscribers get the mouse state-changed notification, and when a mouse changes state they get the keyboard one. Each device's attach/detach status should go to its own event, so applications react to the device that actually changed.

The device-status switch reads a tag from the incoming buffer and raises an event with the flag at buffer[20] (non-zero means true). For "HID1:" it currently raises __KeyBoardStatechangedEvent, and for "KBD1:" it raises __MouseStateChangedEvent. That is backwards: "KBD1:" plainly names the keyboard, and "HID1:" is the pointing device. The "SD" case just above routes to the matching SD-card event, so those two cases are simply crossed. I'll swap the targets so "HID1:" invokes the mouse event and "KBD1:" the keyboard event. The null checks and the boolean derivation stay as they are.

Renaming the events or the tags would ripple into subscribers and possibly the device protocol, so I'm only correcting the mapping. Callers that compensated for the swap would now break, so their handlers probably need a look. A test should feed a "KBD1:" buffer and check that only the keyboard handler fires with the right flag. It should do the same for "HID1:" and the mouse handler, covering both zero and non-zero values at index 20.